The API client only has endpoint addresses and credentials for the banks configured so far, including Demo. Customers of Ameria, Ararat, ArmSwiss, Byblos and AEB cannot use the internet bank through it. Each of these five banks needs its own API address and credentials so the client can reach its internet bank.

Today the static setup fills two parallel dictionaries, ApiUrls and ApiCredentials, keyed by the Bank enum. The Demo entry sits last. Any bank without entries there has no address or credentials to connect with, so the five new banks cannot be served. The fix that fits the existing pattern is a URL and credential pair for each of Ameria, Ararat, ArmSwiss, Byblos and AEB, added next to the others. I'm not adding a separate config source or lookup path, because every existing bank is wired through these two maps and callers probably read them directly. The new URLs end in "InternetBank/Api" with no trailing slash, while Demo's ends in "api/". How the client joins relative paths onto the base still needs a look so requests resolve the same way for all banks.

Outside this file, I need to confirm that the Bank enum has members with exactly these names. The credential values are placeholders here and must be filled in before real use. Separately, the login service now stores ex.Challenge on the request when SecureAuthenticationRequiredException is caught, so a later step can use it. A test should check that both dictionaries have an entry for every Bank value, so no bank is left without a URL or credential.